The car purchase button in the garage opens the purchase confirmation screen itself when a purchase succeeds. It does this through a navigation reference hard-wired into the component. Because of that, the button can only ever do one thing after a successful buy, and whoever builds the scene must supply that navigation object for the button to work at all. Whatever should happen after a successful purchase ought to be configurable from outside the button. Today that is opening the confirmation, but scene setup should be free to hook up anything it likes.

Right now PurchaseCarButton has a public InputWindowNavigation field, ConfirmationNavigation. After paying, marking the car owned, saving and invoking OnPurchaseCarEvent with the result, it calls ConfirmationNavigation.Navigate() when the purchase succeeded. That ties the button to the UI input navigation namespace and to one specific follow-up action. It also means a button set up without that reference fails when a purchase succeeds.

The component already reports the outcome through a serializable UnityEvent subclass, PurchaseCarEvent, which carries the bool. I could ask listeners to check that bool, but then every consumer would have to filter for success. A second parameterless event, raised only on success, keeps the wiring simple. So I'll add a serializable PurchaseSuccessEvent deriving from UnityEvent, expose it as OnPurchaseSuccessEvent, initialise it inline the same way OnPurchaseCarEvent is, and invoke it where Navigate() used to be called. The navigation field and its using directive go away, and the class summary should describe the event instead of the confirmation.

Whatever builds the garage scene, probably the garage setup code, now has to add a listener that opens the C04 car purchase confirmation. Otherwise the confirmation silently stops appearing. Failed purchases still must not raise the new event. A test should check that a successful soft-currency buy shows the confirmation window with the bought car's name and class icon. It should also check that a purchase with too little currency goes to the not-enough-currency window, does not show the confirmation, and leaves the wallet unchanged.